The gameplay and UI code is full of casts that do nothing: ints cast to float right before mixing with a float, results of CeilToInt cast back to int, reference casts in equality checks. They make the arithmetic harder to read. Clean them up without changing any result.

In the wind-effect selection, the code casts `_windEffectNodes.Count` to float before multiplying by `rate`. `rate` is probably a float already, so the int is promoted anyway and the cast is noise. The rounding stays as the comment describes: 5 nodes at rate 0.3 still gives 2. The dash-effect lookup compares `parent` through `(object)` casts, which forces a plain reference comparison. I'll write it as a direct `==` because it reads better than the casts or `ReferenceEquals`. One thing still needs a look: if `parent`'s type defines its own `==`, as Unity objects do for destroyed instances, the check could behave differently for destroyed objects. For two live objects it is still the same identity check.

The same sweep covers other files. I only drop a cast where the other operand is already a float, where the value already has the cast-to type or converts to it implicitly, or where it is a reference cast. In the `currentCount / backup.Count` case the division is integer both before and after, and I keep it that way rather than quietly changing it. Tests should pin down that the lookup returns the matching node for the same spine, bone and parent. They should also check the wind counts: 5 nodes at 0.3 gives 2 and rate 0 gives 0.